The raid event can be granted as a reward, but its event window never opens, so a player has no way to start the event's level. The event's window should open from its map node, show the event's icons and a countdown timer, and start the event's level in the Hero scene.

In the GUI creator, the method BABDBIMEPOG is empty, and its comment says nothing opens the event window yet. So clicking the event node's claim button does nothing visible. The fix is to have that method create the game's EventGUIController through the same Creat helper the other windows use, and not build a new window by hand. The window's timer and boost paths probably need speed-up values from the LevelUp side. That is why the two accessors that wrap GetSpeedUpCoefficient and BoostSpeedUpSmall are added beside the existing amulet-slot ones.

The test should follow the real flow. It applies the RaidEvent reward as instant, then restarts, because the event only shows on the map from the next start. It clicks the EventNode's ClaimButton and waits a couple of frames. It then checks that the window has 5 icons and that the timer text starts with "59:5", which pins down a fresh countdown. Last, it clicks OkButton and asserts that Data is loaded and the active scene is "Hero".